In the effect classes, some temporary variables have names that don't say what they hold. In the HANDS swap, the saved hand list is called as if it were a single card. The names should describe their contents so the swap logic and the other effects read correctly. Behaviour must not change.

In EffectSwap's HANDS case, the code saves player 0's hand.cards list in a local called tmpCard. It then gives player 0 player 1's list and gives player 1 the saved one. The value is a whole List<CardTempScript>, not one card, so the name invites a misreading right next to code that really does deal with single cards. I'm renaming it tmpHand. The existing comment already says only references are swapped and nothing is copied, so the type and flow stay exactly as they are. Both UpdateHand calls also stay.

This is purely a rename. The same cleanup touches sibling effects: random1 and _first become random, and boardS2 becomes sourcePlacement. That keeps the naming consistent across the effect classes. No test needs new assertions. Existing swap behaviour should simply still hold, with each player ending up with the other's former hand list.